On a machine with two PCI-3009 boards, interrupts are bound to whichever cl_PCI3009 object first installs the interrupt routine in a process. A second board object does not receive its own board's events. The test harness hides this by clearing a private static field through reflection before every test.

The tests also always simulate a single board. Nothing checks that each program lists every board before it asks once which one to open.

The wanted outcome:
- Each board object receives the interrupts of its own board.
- The tests run against two simulated boards, without the reflection reset.
- The tests confirm that each program lists board 1.

Today Board.UseHere sets PCI3009_SIGNALS and PCI3009_OUTPUTS. It then reaches into cl_PCI3009 by reflection and sets the static v_IntFunc field to null. The doc comment says why: the interrupt routine is bound to the first instance in a process, so each test has to start empty as if it were a new process. That static binding is the real fault. In a program that opens two boards, the second object's interrupts end up at the first one. Once the library binds the routine per instance, probably by dropping or replacing that static, the reflection is pointless. It could even throw if the field is gone. So I remove it, along with the System.Reflection using and the long comment.

To exercise several boards, the Board constructor writes "boards 2" as the first line of the signals file, ahead of whatever signals the test passes. That includes the default empty string. The simulated board in stubs/pci3009 has to understand that line and present two boards. I still need to check how it parses the line, and that it keeps the remaining signal lines intact. The class summary gets a sentence saying that two boards are present and that each program lists both before asking once which one to open.

Both ways of running a program go through a new Listed helper:
- the plain run returns the process output;
- the tmux run returns the screen.

Listed checks that "PCI3009-1" appears in what was printed and throws InvalidOperationException with the tail of the output if it does not. Now every program test also asserts that the second board was listed, at no extra cost. One edge to watch: the tmux screen capture only holds what is still visible. If a program scrolls the listing away before the test ends, this check would fail for that reason, not because the listing is missing.

The main new test is EachBoardObjectGetsTheInterruptsOfItsOwnBoard. It does the following:
- Opens two objects on boards 0 and 1.
- Leaves the first object without a handler.
- Installs the interrupt routine on both and triggers a read on each.
- Asserts that the second object's handler sees the value 0x4000.
- Resets both routines.